The code that loads player character data sets each car's unlocked flag with a redundant ternary, `> 0 ? true : false`, five times over. It works, but it is noisy and trips analyzer warnings. I want these assignments to read as plain boolean comparisons, with exactly the same unlock result for cars 0 to 4. This is part of a general tidy-up of similar redundancies elsewhere in the project.

Right now the loading routine in `PlayerCharacter` sets `HR_PlayerCars.Instance.cars[0]` through `cars[4]`. For each one it compares the matching `playerCarNOwned` count with zero and then wraps that comparison in `? true : false`. The comparison `> 0` already gives a bool, so the conditional does nothing and only adds clutter. I'll assign the comparison result directly. The threshold stays strictly greater than zero, so a count of zero (or a negative one) still leaves the car locked, and indices 0 to 4 still map to car1 to car5.

I thought about collapsing the five assignments into a loop. The owned counts are separate named fields, though, so a loop would need extra indexing scaffolding, and that is more than a cleanup should take on. I'll keep the five lines as they are. The comment about needing at least five entries in the car list still holds, since nothing about indexing changes. Related cleanups go with this: the redundant `Singleton<UIManager>.instance` qualifier in `UIManager`, a duplicate `using TMPro;` in `UserManager`, and a needless `.ToString()` in a format call. A test should check that counts of 0 and 1 give locked and unlocked for each of the five cars, the same as before.